The configuration flag behind the accounts preferences "endpoints" checkbox is named as if it turned logging on or off. It really decides whether endpoints are used: they are initialized after a telegram IO restart only while it is set. The misleading name invites misuse. The flag should be renamed to say what it controls, with the stored setting and behaviour left exactly as they are.

In AppConfiguration, a private bool `isLogging` is exposed through `GetIsLogging`/`SetIsLogging`. The setter also writes the value to storage under the key from `StringTable.Get(-1719609008)`. The same key is read back in the load path after `ApplyTemplate` and the source count, and written again in the save path. Its only consumer I know of is AccountsPreferencesControl. There it drives `checkBox_endpoints`, and after `StopTelegramIO`/`StartTelegramIO` it gates `InitializeEndPoints`. So the flag means "use endpoints", and the logging name is simply wrong.

I'm renaming the field and accessors to `useEndPoints`, `GetUseEndPoints` and `SetUseEndPoints`. The storage key lookup stays the same string table entry, so existing saved configurations load unchanged. Changing the persisted key would silently reset users' settings, and that is not wanted. I don't add a compatibility alias for the old accessors. A clean rename lets the compiler find every caller. Besides the preferences control, other callers probably exist and still need a look, for example wherever endpoints are initialized at startup. A test should pin down round-tripping: set the value, save, load into a fresh instance, and get the same value back under the unchanged key.